The returned-formula view cannot tie a formula to the food that was issued or adjusted for it. Formula rows need to be matched by their "CCSSS" category/subcategory code, and their food rule found through their container, as undistributed food already is, so returned-formula totals come out right.

The nested formula class inside ReturnedFormulaViewPresenter carries a ContainerID and a CatSubCatCode, but it offers no way to answer "which food rule applies?" or "is this issued code mine?". Presenter code that walks issued or adjusted food therefore has no uniform way to pair it with a formula. The doc comment points to how undistributed food works: the container is the food rule. So I give the formula a read-only FoodRuleID that simply returns ContainerID, rather than storing a second ID that could drift from it.

For matching, I add IDMatches, which takes the issued code, returns False for Nothing, and compares it trimmed against CatSubCatCode. Issued codes probably arrive padded from fixed-width storage. I only trim the incoming side, so I still need to check that CatSubCatCode is stored trimmed. The callers that pair food with formulas also need a look. Tests should cover a padded code that matches, Nothing that does not, a different code that does not, and FoodRuleID equal to ContainerID.